Auto battle (the third button on the command ring's second page) can only be left with the first soft key, and nothing on screen says so: no Return label appears while it runs. Players should see a Return label during auto battle, be able to leave with it or the back key, have the turn in progress finish at the auto pace, and get the command ring back on the next party turn.

In case 5 of the command handling, btl_auto_flg is set, battle_auto_trg is primed to 10 and btl_main_auto_decide picks the moves. Nothing changes the soft key display, so no Return label shows. In btl_main, a _KEY_DIR_SOFT1 trigger while btl_auto_flg is set and battle_auto_trg is 0 plays a sound and clears btl_auto_flg. Clearing the flag in the middle of a turn probably changes the pace of the moves already queued. My reading is that btl_auto_flg_chg_chk_flg exists to keep the current turn at the auto pace after the switch, but that still needs a look. Nothing sets it on this path today.

I'll set app.sftKeyChg to 3 when auto battle starts, since 3 is the label set that shows Return in battle. On exit I'll set it back to 0, and I'll also raise btl_auto_flg_chg_chk_flg. I'm not adding a separate check for the back key. It probably already maps to the first soft key, which I should confirm. battle_auto_trg still stops one press from switching the mode twice. A test should go into auto battle, let at least two turns pass with no input, and then leave, once by tapping Return and once with Escape. After each exit, btl_auto_flg must be false and the ring must come back. An ordinary attack by touch should still land afterwards.